Today the desktop start's object menu on a tree node drops an object by running its own drop script after a plain yes/no question. The plug-in's drop dialog, with its options and its script preview, is never used. The host application drops through that dialog, so the desktop start should use it too wherever the node's plug-in has one, and keep the plain confirm-and-run path where it doesn't. The same menu should also offer "Create like...", which opens the node's editor on a new object modelled on the selected one. It should be enabled only when the node can be edited.

Right now NodeMenu.Attach builds a context menu with Drop, Rename, Lock and Unlock. Drop asks "Drop <name>?" through Ask, and on yes it executes the script from ITrlDrop.GetDropSql(null) and refreshes the parent node. Drop is enabled only when the trl is ITrlDrop. This skips the plug-in's own drop dialog, a DropEditForm listed on a plug-in's "editor" line. The host drops through that dialog, and it carries drop options the bare script can't express. There is also no way to open an editor in create-like mode from the tree, even though the form behind the Edit button can do it.

NodeMenu shouldn't know about the plug-in loader, so I'll pass in what it needs as delegates. One is a Func<ITrl, DropEditForm> that returns the plug-in's drop dialog or null. The loader will get a DropDialogFor that resolves the owning connection type the same way EditorsFor does, so I'll factor that walk into a shared helper. EditorsFor also has to stop yielding DropEditForm types. Otherwise Edit could open a drop dialog as if it were an editor. The second delegate is a Func<bool> for whether editing is possible, bound to editButton.Enabled. The third is an Action that does the create-like open. That means EditSelected takes a createLike flag: it sets IsCreateLike on the form and opens it with the flag's inverse. The editButton handler then needs a lambda so the optional parameter defaults to false.

When the dialog exists, I open it on the trl, show it modally owned by tree.FindForm(), and refresh the parent only if the result is OK. The dialog is disposed with using, and the fallback is skipped. When there is no dialog, the old Ask-and-execute path runs unchanged. Drop stays enabled only for ITrlDrop, which keeps the cast on the fallback path valid. A plug-in whose drop dialog serves non-ITrlDrop nodes would still see the item disabled. I'll leave that as it is for now. Create like's Enabled is computed on every right-click from editable(), so it follows whatever the Edit button's state is at that moment. That state probably tracks the selected node, and it needs a look whether a right-click changes the selection before the menu shows.

The tests should pin two things down. On an ODBC table, DropDialogFor must return the ODBC plug-in's OdbcDropEditForm, and OK must actually drop the table. EditorsFor must still return the real editor, for example the PostgreSQL IndexEditForm on an index, and never the drop dialog. A create-like check, where the editor opens on a new object and creates it under the name typed, would also be worth adding.